Tapping a calendar day before the calendar images have finished downloading should still open the "too early" screen. Right now the screen only works once the day's start sequence has run, so an early tap can fail instead of giving feedback.

In `SelectDay`, a day whose `isRightDay` is false creates `TooEarlyScreen` and relies on `mainCamera`. Today `mainCamera` is only looked up inside `StartSequence`, after its `canStart` check passes. `StartSequence` runs through `InvokeRepeating` every 0.5 s until the GameManager has the calendar images. Until then `isRightDay` is still false, so every tapped day takes the too-early branch while `mainCamera` is unset. That branch probably hits a null reference.

I could make `SelectDay` ignore taps until the sequence has started, but that silently drops the tap. It is simpler to find "Main Camera" during setup, next to the `GM` lookup. The camera does not depend on the downloaded images. The lookup in `StartSequence` then becomes redundant and still needs a look to drop or keep. The comment in `SelectDay` should say that early taps open the too-early screen. A test should tap a day before the calendar is ready and check that the too-early screen appears without an error.